The host only prints the app's first screen once, at startup, and ignores every later input line. Anything that changes what the screen shows afterwards is never visible to whoever drives it. The dump also contains blank lines for elements that are not labels. The host should print the current screen again for each input line, showing only meaningful label text, and still stop the activity when input ends.

Right now the host resolves the page once, from the Shell's CurrentPage or MainPage. It prints "== " plus the page title, then walks the visible VisualElement descendants. A Label prints its text, a ListView prints its ItemsSource joined by newlines, and anything else goes to Console.WriteLine(null), which gives an empty line. After that the loop just drains standard input until it closes and then calls CallActivityOnStop. So whoever drives the app sees a single snapshot padded with empty lines. If the Shell has navigated or the content has changed, that never shows up.

I'll move the snapshot into a do/while that runs once before the first ReadLine and again after each line until it returns null. An empty input line then still triggers a reprint, and input that closes at once still produces one dump. The page has to be resolved again on every pass because the Shell's CurrentPage can change. I'm also narrowing the output to visible labels with non-empty text, which removes the blank lines. The catch is that ListView items no longer print through their ItemsSource. If list content matters, it probably needs its own handling later. A test should feed two lines and expect three "==" dumps with no empty lines, and check that the stop call still happens at end of input.